Several supplier-side purchase-helper actions act on whatever record id or name the request carries, not on the logged-in user's own data. Cancelling an inquiry, saving delivery info for a purchase order item and saving a global quotation should only work for the current user's records and for logged-in users. The supplier report link also now carries the sales name encrypted.

Today CancelInquiry passes only inquiryNo, reason and note down to the repository. Its SQL updates InquiryList and InquiryListSuppliers by InquiryListID alone, so any caller who knows an inquiry number can cancel it. I'll pass UserName through the service interface, the service, the repository interface and the repository. The ownership filter goes into the UPDATE statements themselves, each restricted to inquiries that have an InquiryListSuppliers row whose SupplierUserName matches. That keeps it a single round trip and avoids a separate lookup followed by an update. One thing to note: the controller still returns "Success" when nothing matches. SaveQuation_global has no [NeedLogin] while its neighbours do, so I'll add it. The delivery save currently calls SaveDelivaryInfo directly. Before that, I'll ask _purchaseOrderService.GetWaitDeliveryItem(UserName, itemId) whether this user has that item waiting for delivery. If it returns null, the action returns CommonJsonResult(-1, "没有该待发货的采购单明细"). I still need to look at whether that service method already exists and what it queries.

The supplier report action passes u straight to GetSupplierReportBySaleName. Since the link now carries the value encrypted, I'll run it through DesEncrypt().Decrypt first. Whatever builds that link has to encrypt with the matching setup. Tests should pin down several things. A cancel by a non-matching supplier must leave both tables' Status unchanged. Delivery info for an item that isn't this user's waiting item must return -1 and save nothing. An anonymous request to SaveQuation_global must be turned away. An encrypted report parameter must resolve to the right report.